Client-side ping measurement appears to be broken. When a client joins, its pings (message 49) should be answered by the server, averaged, and raised through the Pinger's average-ping event, with the time of the last answer kept. In practice the client does not seem to get this wiring. The client hookup should happen reliably, and the existing end-to-end network test should catch any regression, as it already does for the server-reported ping gauges.

In Awake, Pinger subscribes HookupServer through GetComponent<NetworkingManager>().OnStartServerEvent. HookupClient, however, is subscribed through the `network` field's OnStartClientEvent, and OnDestroy unsubscribes the same way. I suspect `network` is not yet assigned, or not reliably assigned, when Awake runs. If so, the client hook never attaches and the client never averages pings, while the server side keeps working. That would explain why the statsd ping gauges pass in the test but nothing proves the client path. I still need to check where `network` gets set. Either way, the safest fix is to use GetComponent<NetworkingManager>() for the client event too, in both Awake and OnDestroy, so that subscribe and unsubscribe stay symmetric. Fixing the initialisation order of `network` would be a broader change, and this way both hooks get their source the same way.

The test needs to pin down the client path end to end. After StartIntoMetagame and Join, it subscribes to OnAveragePing on the Pinger attached to NetworkingManager.Instance. It captures the value in a local that starts at -1, and then runs the server until that value turns positive. A loopback round trip should land between 0.001 and 1 second. Pinger.LastReceivedTime should fall between 0.1 and UnityEngine.Time.time, which shows that an answer really arrived during play. The test has to subscribe before the existing waits so that no early averages are missed. It needs a using for Assets.Scripts.Utilities.